When a model asset is picked for a slider in the slider inspector, the model ID is applied to whichever slider is currently being inspected when loading finishes, not the slider it was chosen for. If the selection changes while the asset loads, the wrong slider gets the model. The model should always land on the slider it was picked for.

Right now, assigning a model subscribes OnModelAssetLoaded to the asset's OnAssetLoaded event and calls Load. The handler then writes the ID into the m_SliderData field. That field holds whatever slider the inspector shows at callback time. The method that starts the load already has the intended SliderData as `instance`, but that value is lost. Loading can be asynchronous, so if the user switches selection mid-load, the ID goes to the wrong object.

I'll store the target slider per asset in a dictionary before subscribing. In the handler I look it up, apply SetAssetModel, and remove the entry. A lambda capturing `instance` would also work, but it can't be unsubscribed cleanly with the existing `-=` pattern. A dictionary keyed by asset keeps the named handler. One limitation: if the same asset is requested for two sliders before it loads, the later request overwrites the earlier one, so only the last slider gets the model. A test should start a load for slider A, switch the inspected slider to B, complete the load, and check that A gets the ID and B is unchanged.